The ValsaRel code still pulls in namespaces it no longer needs, such as HREssData and SpineUserSetup. In the recalculation-muster logging, it also depends on SpineEnums for the user type and action id. These dependencies should be dropped so the library builds without those assemblies, while the web log entries it writes stay the same.

In the recalculation-muster path, this file builds a user web log entry. It casts `SpineEnums.UserType.AdminPanel` into `UserType` and `SpineEnums.UserWebActions.UserReportView` into `ActionId`, and it imports `HREssData` and `SpineUserSetup`. Across ValsaRel, the `SpineUserSetup` imports are being stripped, and old database-type enums are being moved over to `BraneBex.GetDatabaseType`. That probably leaves `SpineEnums` out of reach here too, so this file would stop compiling.

I'll write the values in directly: 2 for the admin-panel user type and 4 for the report-view action. The obvious alternative is to find a new home for an enum. For one call site, literals are the lighter fix. They only work if 2 and 4 match the values `SpineEnums` held, and I still need to check that, because stored log rows are read by those numbers. The `HREssData` import seems unused, but that also needs a check. A test should save a log entry and confirm that `UserType` is 2 and `ActionId` is 4.